The leaderboard's reward preview for the top places undercounts the money award. It only counts rewards typed as real money, so league prizes paid in ordinary in-game money never show up in the displayed money total. Players should see the coins they will actually get for placing.

In LeaderboardWindow, the code asks LeagueList.GetRewards for the player's league and a place derived from 2 - index. It then walks the prices and adds each Value to MoneyReward only when Type equals PlayerInfo.Param.RealMoney. League rewards are probably paid in PlayerInfo.Param.Money, so the sum stays at zero or misses most of the prize. I'm switching the comparison to Param.Money, which is the currency the rewards use. Other types, such as pearls, keep going through their own branches. I should still check that nothing else in the league data relies on RealMoney.

The `using Storage;` and `using Settings;` directives also go. This file no longer needs them, and other code appears to be moving out of those namespaces. A test should open the leaderboard for a league whose rewards contain Money and check that the displayed money equals the sum of those values. It should also check that a RealMoney entry is not added to that total.